The UI test driver can only answer a dialog by clicking one named button. Some dialogs, such as print settings or entry forms, need a test to set fields or do more before closing. Tests should be able to answer the next dialog in any way they need, while button-click answers keep working.

Today, Answer(Of T) starts a 50 ms Windows.Forms timer and then runs the action. On a tick, once a dialog of type T is open, it stops the timer, records the dialog as answered, and clicks the button found by name through Inner(Of Button). That click is the only response a test can give. A dialog that needs fields filled or several steps before it closes cannot be driven this way.

I'll add an overload that takes an Action(Of T) in place of the button name, and move the timer logic into it, so the tick calls respond(dialog). The existing button-name overload then delegates to it with a lambda that clicks the button, so current callers such as the print settings test behave as before. I'm choosing this over a second copy of the timer code, which would drift. A test should check that the respond callback gets the open dialog and that Answer returns it. It should also check that the button-name path still closes the dialog.